The profile gallery test always taps the photo "gr5a02", but the profile shows three gallery photos chosen at random. The test therefore fails intermittently whenever that photo is not among them. It should tap whichever gallery photo is actually displayed and still check that the carousel opens it.

Right now the test scrolls the profile, taps a hardcoded "galerija/g/r/5/gr5a02", then waits for the PhotoCarouselItemPage and for "galerija/g/r/5/fhd_gr5a02". The profile picks its three gallery photos at random, so gr5a02 is often not on screen. Then the tap or the wait fails for reasons unrelated to the behaviour under test. Forcing the app's randomness would need hooks in other code, so I'd rather have the test read the current view from _app.Show(). A regular expression over "720x720/galerija/g/r/5/(gr5[a-z0-9]+)" gives me the id of the first thumbnail shown. I tap that path and then expect its "fhd_" variant in the carousel.

If nothing matches, the group value comes back empty, and the tap should then fail visibly rather than pass. I also need to add the System.Text.RegularExpressions import. The later wait for "fhd_gr5a01" after _Back() stays hardcoded, and it probably rests on the same random assumption. It still needs a look.